Picking Zebra as the thermal format on the printer settings page doesn't stick. It reloads as Eltron, because the page's format list is 0 Eltron, 1 Zebra, 2 Datamax. Separately, PNG16M and BMP16M output doesn't print as a picture on the thermal printer the way plain Image output does. Both should work.

The printers handler maps the saved format to thermalFormat with an old widget ordering. Eltron, Zebra, None and anything unknown all give 0, Datamax gives 1, and ESCP gives 2. The page's format list is 0 Eltron, 1 Zebra, 2 Datamax, and that is probably the order WebConfigHandler saves them in. So a saved Zebra reloads as Eltron, and Datamax shows as Zebra. I'll give Zebra its own case returning 1 and move Datamax to 2. ESCP no longer has a slot, so it falls to the default 0 along with None. The widget comments are stale, so I'll replace them with a note on the list order.

In the print path, only OutputFormat.Image goes to PrintImage. I'll let PNG16M and BMP16M take that route too. The tests should check that a PNG16M item prints one PDF page on the thermal printer, and that thermalFormat 1 survives a config reload.